The comments in the FrmPurchaseOrderOS partial files are hard to read and go stale easily. Instead of saying what a method or field does, many explain it by comparison: to a "twin" FrmSalesInvoiceOS, to sibling forms such as FrmRepairSC and FrmPurchaseCanPO, or to line numbers like FrmRepairSC.cs:1234. They also lean on the vague word "pieces". A maintainer has to open other forms to learn why, say, LookUpPage or EditReport exists. Each comment should state plainly, in this form's own terms, what the code does and when it runs. Behaviour must not change.

Today the helpers in this partial class work, but their comments mostly justify them by analogy. ShowControls says the first order is loaded by number "as FrmRepairSC's Load loads its first record". LookUpPage cites FunGridLayOut and two FrmRepairSC line numbers. FormActivate lists tab handlers from other forms. EditReport and util1ViewSearch_Click point into FrmSalesInvoiceOS files. The header comment says these are methods "that its pieces and InitializeComponent call and no piece holds". None of this helps a reader who only has this form open. The line-number references will also drift as soon as those files are edited.

What the code itself shows is enough for short comments. LookUpPage forwards to ManageGridLayouts. The Load calls it with false after GetFormState, and the Closing calls it with true. FormActivate runs TabControl_SelectedIndexChanged so the toolbar and record count match the shown page. EditReport calls PrintInvoice. util1ViewSearch_Click calls btnFind_Click to load the From/To range. In the constructor helper, groupBox2 is aliased to groupBox1 and checkBox1 to hasTagCheckBox. The comment there only needs to say which header controls these are. It does not need to name which code elsewhere reads them. I'll cut each comment down to that and keep the meaning that is true here.

I could instead keep the cross-references and just correct the line numbers. That keeps the dependency on other forms, though, and will go stale again. I could also delete the comments outright, but some carry real information worth keeping, such as why ShowControls loads by number (boolLoad is not yet set when the combo selects) and the false/true split in LookUpPage. Rewording in place is the middle path.

The same cleanup has to reach the sibling files of this class so the wording stays consistent. The fields file's header and its "names the pieces use" comment need it. The uCrpReports and cmbViewMode comments need it: they should say cmbSpec in the third page's upper panel, which the Load fills and _ComboBoxReportSearch rebinds, and the main tab control whose page 2 the report steps act on. The Search fields file needs it too. There, wnn and wnp should simply be described as flags that nothing sets, so they stay false. That is a plain fact, not a reference to another form. The designer's commented-out repInvoiceView entry in the gridInvoice RepositoryItems list should say plainly that it is a view, not a repository item, so it is not listed. I have to be careful there: it sits inside an array initializer, and the comment must not swallow the closing this.repType entry.

Since only comments change, the behaviour is unchanged, and no behavioural test applies. What matters is that the project still builds and the designer file still opens in the designer. The check is that every edited comment stays a comment and that no code token on those lines is touched. A quick search afterwards for "twin", "piece" and ".cs:" in these files should come back empty.